The network validation user controls no longer build against the updated TALDERIX management API. The API has renamed members of the cluster network type enum. The interface flag enum has also been replaced by one in the ManagementAPI namespace. As a result, the IP conflict checks, the subnet overlap checks and the VLAN name handling all reference members that no longer exist. I want these controls to compile against the new API and to classify file-system, storage, management and antivirus addresses exactly as they do today. Users must keep seeing the same conflict errors and confirmations.

This file validates new IPs against a node's existing ones. It treats a VLAN as its parent interface when it finds the GatewayNetworkInfoFlags.Vlan bit. The equality and range checks report a clash with an entry of type GatewayClusterNetworkType.FileSystem as a "file system" conflict. The overlap check makes an overlap between two non-file-system subnets a hard error. GetStaticNetworkIPs builds the old-IP list from the node's Storage, Management and AntiVirus addresses, skipping whichever network is being configured. The public-IP setup passes Disabled as a sentinel so that every static IP is collected.

The updated management API drops those names. Going by the other controls, FileSystem becomes Public, Storage becomes Private, AntiVirus becomes Antivirus, and Disabled becomes None. Unassigned also becomes None. The VLAN flag now lives in TALDERIX.TALDERIXApp.ManagementAPI.NetworkInfoFlag as VLAN. Nothing in this file's logic is wrong; it simply references symbols that are gone. The fix is a mechanical mapping onto the new members. I write the flag type fully qualified because its namespace differs from the imported Gateway namespace.

I could add a local alias layer or extension constants that keep the old names. That would hide the API's vocabulary and have to be maintained alongside it. The sibling controls are being moved to the new names directly, so I do the same here and keep one vocabulary across the project. I leave the user-facing strings such as "file system" untouched. I also leave the comments that speak of storage and management alone, since they describe behaviour, not identifiers.

The mapping has edge cases. Private now stands both for what was Storage here and for what another file called ClusterManagement. I need to confirm against the API that these really are the same network. If they are not, the vEqual shortcut would compare the wrong things. That shortcut merges storage and management into one entry when they share an address. The sentinel also needs care. None must still match no real network, so that the Disabled-style call collects storage, management and antivirus alike. The check against Management is unchanged. vConflictName comes from GetDescriptionFromEnumName on the enum member's name. For non-file-system entries, the label shown in the overlap message now depends on the description attributes of the renamed members. That probably needs a look so the text stays sensible. Flag masking still uses AND and compare, so the VLAN test behaves the same provided the new flag is a single bit.

Several other places need the same treatment. The server-apply control moves to the renamed interface IP flags, and its success check changes from ManagementErrorCode.Success to None. The interface tree stops using GatewayNetworkFlags, treats Master as the bond bit, and drops an unused collections import. The cluster network helper changes its Unassigned and ClusterManagement handling. Further files probably reference the old names too, and the build will point them out.

A test should pin down several outcomes. An IP equal to an existing public entry yields the "already used by a file system" message. Two public entries skip the overlap check, while an overlap between a private entry and an antivirus subnet returns false with the overlap message. A public entry whose range covers a private address produces the conflict message with the file system mask hint. GetStaticNetworkIPs called with None and storage equal to management yields one management entry and no storage entry. It adds no antivirus entry when AntivirusIP is 0. Finally, a VLAN interface with a valid ParentIndex takes its parent's name, while an out-of-range index keeps its own.